The upload test can hang or fail on Mono when xunit runs it on a thread other than the one that first touched WinForms. The click handler's awaits should keep resuming on the form's thread throughout the test, even while message boxes are shown, so the status check finishes reliably.

The test installs a custom FormContext so that the awaits in btnUpload_Click post back to the form's thread. It then clicks and pumps until lblStatus begins with "Hochgeladen", and restores the previous context afterwards. On Mono, creating WinForms controls installs WindowsFormsSynchronizationContext automatically, and that context posts to whichever thread first used WinForms. The message boxes the handler raises create controls, so they probably replace my FormContext partway through the click. Later continuations then go to a thread that isn't pumping, and PumpUntil never sees the status change.

Re-installing my context after each box would be fragile. Turning off WindowsFormsSynchronizationContext.AutoInstall for the span of the click and pump keeps controls from swapping the context. I need to switch it back on before restoring the previous context, because it's a global setting and other tests rely on the default. I should check whether a failed PumpUntil skips that reset; a try/finally may be worth it. The doc comment on FormContext should explain the Mono behaviour and why AutoInstall is turned off. The test continues to pin the "Hinweis" then "Erfolg" captions.